In DoDelete, the collection that holds every chat to be deleted for a contact is called `luz`. The name says nothing about its contents and misleads anyone reading or changing this method. Nearby code has the same problem with names like `out_`, `me_id`, `fr`, `urg`, `cbg`/`cfg` and `m_id`. These locals should get names that say what they hold. Behaviour must stay exactly the same: the same chats are deleted, the prompt text is unchanged, and failure handling is untouched. Clear names make this delete path, which is hard to undo, safer to review.

DoDelete builds a dictionary keyed by conversation id. It seeds the dictionary from convs for each id in PersonIds(id), so the delete still works when the thread request fails with a 404. It then overwrites and extends those entries with the "conversations" array from the thread endpoint. It uses the keys to compute `who` through PersonName and to build the confirmation text. That text lists at most 8 chats, newest by created_at first, with an ellipsis when there are more than 8. Finally it loops over a snapshot of the keys, issuing a DELETE per chat and clearing each local cache. All of this is correct. The only problem is that the dictionary is named `luz`, which tells a reader nothing. In a method that irreversibly deletes data, a reviewer has to follow the variable back to its construction to learn what it holds.

I'm renaming it to `chats`, which matches the user-facing "Son N chats" text and the comments that already speak of chats. I'm choosing a plain rename over restructuring, such as pulling the prompt building into a helper, because that would mix a behaviour-bearing refactor into what should be a purely cosmetic change. Every use has to change together: the seeding loop, the merge of server results, PersonName's key argument, the Count checks, the ordering and Take(8), and the deletion loop's Keys.ToList(). A missed use simply fails to compile, so nothing can silently diverge.

I'll apply the same treatment to the other files touched in this pass, which are renames only. `out_` becomes `ids`, `me_id` becomes `myId`, `fr` becomes `answers`, `urg` becomes `state`, `cbg`/`cfg` become `wbg`/`wfg`, and `m_id` becomes `mid`. No logic moves. Tests should confirm that nothing changed. Deleting a contact with one chat shows no list. With twelve chats the prompt shows eight lines and "…". A 404 on the thread request still deletes the locally known chats. A DELETE failure partway through leaves the remaining chats in the caches.